The query that reads the solution connections state no longer compiles. Its short references to the shared list helper and to the solution-connections data object now bind to other project names. It should build again and behave exactly as before.

The code sits in namespace Melmedex.MultiphysicsCoupling.Core.Queries. It takes the single SolutionConnectionsDataObject from the container through Utilities.ListOperations.GetSingleItem and then checks ShutdownCode against 0. C# resolves a short name by searching the enclosing namespaces first, from the innermost outward. Elsewhere the project now has a Melmedex.MultiphysicsCoupling.Core.Utilities type, which another file imports with a using static. It also has a nested Melmedex.MultiphysicsCoupling.Core.Core namespace. So Utilities now binds to the project's own type rather than to Melmedex.Utilities. Core.DataModel now looks inside the nested Core namespace, where that data object probably does not live.

I fully qualify the helper as Melmedex.Utilities.ListOperations. I refer to the data object as DataModel.DataObjects.SolutionConnectionsDataObject, which resolves through the enclosing Melmedex.MultiphysicsCoupling.Core. Renaming the new type or namespace would ripple further, and other files take the same qualifying approach, for example with Locale and Session. A rebuild is the real check. Any other short use of Utilities or Core under this namespace probably needs the same look. Behaviour should not move: a test should confirm that a container with one connections object, and a ShutdownCode of 0, still takes the same branch.